The device model's DatasetParameterContainer does not build. Several of its partial-class files each declare the same parameter fields, such as LocalUserLevel, SIL_Prepare_1, SIL_SILState_1 and STD_LockingState_1. Each field should be declared once, and the name-based parameter dependencies must keep resolving.

DatasetParameterContainer is split into many partial-class files. Each file declares the parameter fields its own attributes depend on. In this file that means LocalUserLevel, CFM_GasType_1, CFM_FluidSelection_1, SIL_Prepare_1, SIL_SILState_1 and STD_LockingState_1. Other parts declare the same names again, and C# rejects a member declared twice in one type. The fix is to keep exactly one declaration per field and drop the copies from every other part. STD_LockingState_1 is dropped from each part I am editing, so I still need to confirm that one declaration of each survives elsewhere.

The comment here explains why the fields were copied locally: DependencyAttribute names them only as strings. That stays true. The field names and types must not change, or the dependencies break silently. While editing those attributes, I will write DependencyAttribute with its full namespace, in case the short name clashes with another type. A test should check that the container compiles and that every string in every DependencyAttribute matches exactly one field.